The foreign-income tax credit calculation gives different answers for the same row depending on which path produces it. The recalculation path ignores each row's own rate and uses a flat 0.25, and it caps the prior-year credit used this year by the wrong figure. Values read back for the payable and creditable amounts lose their fractional part, and a failed batch update is silently rolled back with no error reported. Both paths should agree, amounts should keep their decimals, and callers need to know when a save fails so that bad or missing data is not reported as correct.

When rows are loaded into the model, both from a DataRow and from a DataRowView, Jwsdynse and Jwsdkdmse go through Convert.ToInt32. These are money amounts, and every other place that uses them treats them as decimals. The recalculation even wraps them in Convert.ToDecimal when it compares Jwsdkdmse with Jwsdskcxe. Converting to an integer rounds away the cents, so a stored value is already off before any further arithmetic. I will read both fields with Convert.ToDecimal in both loaders. Assigning a decimal works only if the model properties are decimal or nullable decimal. The recalculation assigns decimal products to Jwsdynse, which probably means they are, but I should confirm on the model.

In jisuan, Jwsdynse is set to Jwynssde times a hard-coded 0.25. The existing comment already admits that createJwsd multiplies by the row's Zgfdsl instead, so the two paths agree only when the rate happens to be 0.25. The row carries its own rate, so that is the one to use. I will multiply by Convert.ToDecimal(list[i].Zgfdsl). I could instead change createJwsd to use 0.25, but that would throw away real per-row data, so it is the wrong direction. One edge case needs a check: a row whose Zgfdsl is empty. Depending on the property's type, that could give zero or fail to convert. That is worth confirming against the data the list is built from.

The second mismatch is in the prior-year credit, Bnkdkyqndsdse. jisuan takes the smaller of Cgjwsdskcxeye, this year's excess over the limit, and the prior-year unused balance Qwnjwsdyjskwdkye. The direct path, by its own comment, uses WCgjwsdskcxeye, the unused limit. Only the unused limit makes sense as room to absorb earlier years' credit. An excess means the limit is already used up. So jisuan should compare and assign WCgjwsdskcxeye instead, which brings it in line with the direct path. The tie-breaking stays the same: when the two are equal, the else branch takes the unused-limit value, which equals the balance anyway. I need to check that WCgjwsdskcxeye is already filled in on the list item by the time this branch runs. It probably is set in the same block that computes Cgjwsdskcxeye, but that needs a look. The comment on the direct path, which points out the disagreement, should now say that both paths agree.

In the batch save, the catch rolls back the transaction and then swallows the exception. The caller sees success even though nothing was written. I will add a bare throw after the rollback, so the original exception and its stack reach the caller, and I will update the comment that says no error is reported. Because of the rethrow, the cmd.Dispose and trans.Dispose calls after the catch no longer run on the failure path. I should check whether the connection's using block or a finally covers that, and whether the callers of this method handle an exception or will now surface it to the user. That is intended, but they may need a message.

I considered whether the fix should also rewrite stored rows that were computed with 0.25 or with the excess value. That is a data concern, not a code one, and is left to whoever reruns the calculation.

Tests should pin down four things. First, a row with a fractional Jwsdynse and Jwsdkdmse round-trips through both loaders unchanged. Second, jisuan and the direct path produce the same Jwsdynse and Bnkdkyqndsdse for a row whose Zgfdsl is not 0.25. Third, Bnkdkyqndsdse equals the smaller of WCgjwsdskcxeye and Qwnjwsdyjskwdkye. Fourth, a forced update failure in the batch leaves the data unchanged and raises an exception to the caller.